The tab-setup code in this form is harder to read than it needs to be. The anchor assignments for Panel1 and TabOutput cast each AnchorStyles flag to int and then cast the result back. The setup method works through a throwaway local alias of TabOutput that it nulls out at the end, and its loop bound sits in a separate copy of Ntab. None of this changes behaviour, but it hides intent and invites mistakes. The code should be simplified to plain, idiomatic C# while the form behaves exactly as it does now.

The constructor calls updateSize and then sets Panel1.Anchor to Top, Bottom and Left, and TabOutput.Anchor to all four sides. Each flag is cast to int, OR'd, and the sum cast back to System.Windows.Forms.AnchorStyles. That round trip is unnecessary because AnchorStyles is a flags enum and the | operator is defined on it directly, so combining the members gives the same value with no casts. I'll write the flags plainly.

In setup, a local CustomTabControl k holds TabOutput. It is used to clear the pages and set Size, Location, Alignment, SizeMode and ItemSize, and is then set to null. Since k only ever points at TabOutput, using the field directly is equivalent. Nulling a local just before the method returns does nothing, so dropping it is safe. The local loopTo is a copy of Ntab that nothing modifies, so the loop can run from 0 to Ntab inclusive directly.

I'm deliberately keeping everything else as it is. The array is still sized Ntab + 1 + 1, which is one slot more than the loop fills. The switch that names the pages and the existing comment about tabname needing at least Ntab entries also stay. Tidying the array size or the switch would be a behavioural edit, not a cleanup, so it stays out. The SelectedIndexChanged handler wiring is unchanged. A neighbouring paint handler in another form gets a similar naming cleanup, so this fits a general readability pass.

No callers need to change, because setup's signature stays the same. A check should confirm that after setup with, say, Ntab = 3, TabOutput has Ntab + 1 pages. It should also confirm left-aligned fixed-size tabs with ItemSize 30 by 120, size 750 by 422 at the origin, and the same Anchor values as before: Panel1 without Right, TabOutput with all four sides. Resizing the form should still stretch the tab control and leave the panel pinned to the left.